The USB punch import window (frmFichajesUSB) cannot be translated. Its caption, button and group captions, column headers, file-dialog filter, and all control positions and sizes are fixed English literals inside InitializeComponent. A non-English user always sees "Import punches from USB", "Load file...", "Import", "Close" and so on. A translator cannot supply localized text, or widen a control for a longer word, without editing code. The form should take its text and layout from per-culture resources, the same way the other USB employee import and export forms are being moved to.

Right now frmFichajesUSB builds its whole UI by hand in InitializeComponent. The group box text is "USB punch file" and the form caption is "Import punches from USB". The buttons read "Load file...", "Import" and "Close", and the label reads "Terminal". The open-file dialog filter is "All files (*.*)|*.*". Every Location and Size is a literal Point or Size, and ClientSize is 632 by 440. The XPTable columns come from a helper, NewColumn(string text, int width), called with English headers like "Code", "Name" and "Workcode" along with fixed widths. None of this can change by culture, so the form is English-only and its layout is frozen.

The fix is to use the standard WinForms localization path. I create a ComponentResourceManager for typeof(frmFichajesUSB) at the top of InitializeComponent and call ApplyResources for each control: gbFile, cmdLoadFile, lblFile, lblTerminal, cmbTerminal, lvFichajes, pbSaved, cmdAccept, cmdCancel, ofImportar, and the form itself under "$this". ApplyResources reads whatever properties the resource file holds for each name. Text, Location, Size, the dialog Filter and the form's ClientSize and Text can then all come from resources, and satellite assemblies can override them per culture. I drop the this.Text assignment near the end for the same reason. The employee import and export forms are being changed the same way, so these USB dialogs stay consistent.

For the columns I change NewColumn to take the resource manager and a name such as "chCode", and let it call ApplyResources on the TextColumn instead of setting Text and Width. The column width belongs to layout and may need to differ per language, so it should live in the resources next to the header text. Keeping a width parameter next to a resource lookup would split one concern across two places. ApplyResources works on any object by reflection, so passing an XPTable column should be fine.

Some things stay in code on purpose. The button icons still come from Properties.Resources. Event wiring, FullRowSelect, GridLines, pbSaved.Visible = false, FormBorderStyle, MaximizeBox and Name are unchanged, because they are behaviour and not presentation. The Controls.Add calls stay as they are as well.

The main companion change is the form's .resx. It needs entries for every key I reference: gbFile, cmdLoadFile, lblFile, lblTerminal, cmbTerminal, lvFichajes, pbSaved, cmdAccept, cmdCancel, ofImportar and $this. It also needs chCode, chName, chDate, chTime, chState, chVerify and chWorkcode, each with Text and Width. The default values should match today's literals so nothing shifts on an English system. lblFile has no static Text today, so only its location and size belong there. The project probably has to mark the form as having a dependent resource file so the manifest name matches typeof(frmFichajesUSB); that still needs a look. If a key or property is missing, ApplyResources skips it silently and the control falls back to default size and position, so an incomplete resx shows up as a broken layout rather than an exception.

A test should open the form under the invariant culture and assert that the caption, button texts, column headers and widths, the dialog filter and ClientSize match the previous values. It should then switch CurrentUICulture to a culture with a satellite assembly and check that the translated strings load. It should also assert that the column count and order stay the same, because other code probably fills the table by cell index.